When the move-along-tracks animation command closes, it always sets the viewer's pick shape type to 4. Whatever pick mode the user had chosen before opening the command is lost. Closing the command should put back the pick shape type that was active before it opened.

Today the command's start path checks `_sviewControl`, clears the warning and builds the `MoveAlongTracksPage`. It never records the control's current `PickShapeType`. `Close()` then hard-codes `_sviewControl.PickShapeType = 4`. If the user was picking something other than type 4, that setting is silently changed. The command should save the value when it starts and restore that value on close. Restoring to a different fixed number would only move the same bug.

I'll add an int field, `_pickShapeType`. It starts at 4, so a `Close()` that runs after an early return from the start path still behaves as it does now. I'll set it just after `ShowWarn("")`, before the page is created. That keeps any pick-type change made by the page or by the command's own setup out of the saved value. A test should open the command with a pick type other than 4, close it, and check that the original type is back. It should also check that closing without a successful start still leaves the type at 4.